The map view's interaction code compares its current mode against bare integers such as 0, 1, 3, 5, 6, 7 and 8, both when switching modes and when deciding how taps, drags, chip picking and platform direction input behave. Nobody reading a condition like "state is 1, 2, 3, 5, 7 or 8" can tell which modes it means without hunting down every ChangeState call, and a wrong number slips in easily. I want every mode check and mode switch in this file to use readable names. Behaviour must not change.

The view keeps its mode in state_, and every place that branches on it uses a raw number. GetChip skips chips with flag 16384 unless state_ is 1 or 7, and it also has a special visibility rule for hidden or expandable chips when state_ is 5. The touch handler treats 0 as the normal browsing mode, where a tap records the cursor position into save slots 1 and 2 and grabbing follows the focus. The group 1, 2, 3, 5, 7 and 8 means "cursor-driven editing", where dragging moves the cursor instead of panning and the cursor hide timer resets. On grab, 1 and 7 act on the cursor chip, 3 and 8 start a catch under the pointer, and 5 handles expansion. The entry methods BuildMode, DestructMode, ExpandMode, PlatformMode, the replace entry and ChipSelectMode each call ChangeState with a literal.

The numbers only make sense once you match each entry method to its ChangeState call. BuildMode sets 1, DestructMode sets 3, ExpandMode sets 5, PlatformMode sets 6, the replace path (which stores replaceBuilding_) sets 7, and ChipSelectMode sets 8. 0 is the idle or main state, and 2 shows up only in the editing group. It is probably road building, but I need to confirm that against wherever state 2 is entered before I name it. No check in this file uses 4, so I leave it alone.

I am going with named integer constants: STATE_MAIN, STATE_BUILD, STATE_BUILD_ROAD, STATE_DESTRUCT, STATE_EXPAND, STATE_PLATFORM, STATE_REPLACE and STATE_CHIP_SELECT. Their values must equal the old literals exactly. The class already uses constants like CURSOR_HIDE_WAIT in the same style. An enum would be tidier, but state_ is an int and ChangeState takes an int, and other code may pass or store it that way. Converting the type would spread well beyond a readability fix. I also considered pulling the repeated six-way editing check into a helper. That would reduce repetition, but this pass is meant to be a pure rename, so I keep the conditions as they are and only swap the names.

The risk is getting one mapping wrong, and that would quietly change behaviour. The sensitive spots are the 16384 filter, which must stay exactly BUILD and REPLACE, and the three copies of the editing-group condition, which must all list the same six states. Platform input for id 24 depends on state 6 alone. ChangeState and anything else that switches on state_, possibly in other methods of this file, still needs a look so the names are applied consistently. The existing comment that says states 1 and 7 stays correct as long as the values are preserved, though I may reword it to use the names.

If the constants are not declared yet, I add them to this class next to the other constants. I also check whether any other code compares against these literals, since it would then be inconsistent, though it would still work.

Because the intent is zero behavioural change, a test should pin the values. Each constant must equal its old literal. Each mode entry method must leave state_ at the expected constant. Dragging in the editing states must still move the cursor and not the camera. In the other states, chips flagged 16384 must still be passed over in favour of the floor below. A quick manual run through build, destruct, expand, platform and replace confirms nothing shifted.